When a user edits a setpoint value in this device widget handler, the displayed units and the dependent setpoints are not updated. Only the device-side path reacts. User edits should refresh units and re-read related setpoints, so the UI does not show stale values.

Right now UserValueChanged calls the base handler, returns early when _DeviceWidget or its Device is null, and then does nothing more. Its summary comment even says that no unit or related-item refresh is triggered. So a user-driven change leaves the unit display and the setpoints that depend on the changed variable code out of date until something else re-reads them. UpdateUnits and UpdateRelatedItems already exist and probably serve DeviceValueChanged, so the simplest consistent fix is to call the same helpers from the user path rather than write a separate refresh.

After the existing null guard I call UpdateUnits(eventArgs). Then I call UpdateRelatedItems only when eventArgs and eventArgs.Item are non-null, because the related lookup keys off the changed item's code. I still need to check whether UpdateUnits itself tolerates a null eventArgs. The summary comment has to change to describe the new behaviour. A test should confirm that a user edit refreshes the units and re-reads the related setpoints, and that a null Item skips the related re-read without throwing.